Several RAID 1 wizard steps lose or misplace disk records. A disk removed from the source list on the duplication path never reaches the target disk list on the next page. Going back from the RAID 1 disk selection copies the chosen records to the wrong member slots, two records past the ones the RAID 0 back step uses. The spare choice made on the spare page is forgotten after Next, so reopening the page and building the array lose it. The removed disk, the member records and the spare setting should all carry through the wizard.

Raid1SelectSourceRemoveDisk takes the row selected in the list at offset 168 and copies the 612-byte record from the 50336 list into a fixed slot at 8704, whatever the count at 13608 says. It then raises 13608, shifts the later records down and lowers 13604. Since 13608 is raised as if a record were appended, the copy should go to the end of the 87056 list, at 87056 plus 13608 times 612. That is the list page 8's target control 1177 draws from. With the fixed slot, the removed disk never shows up there, and a second removal would overwrite the first. I will compute the destination from the count before raising it.

Raid1SelectDisksBack copies each 87056 record to entry plus 8704. That is 1224 bytes, two records, past the 7480 base that Raid0SelectDisksBack uses, and the doc comment even records the mismatch. It then sets 7464 from the count and sends page index 12 to dha. The member slots should start at 7480 in both back steps, so I will change the target offset and rewrite the comment to match. The 8704 offset probably came from the same wrong constant as the remove handler. I should check whether anything else still reads 8704 expecting these records.

Raid1SpareNext only passes page index 1 to dha and returns djk's result, so control 1190's state is dropped. I will store ddx(page, 1190) as 1 or 0 in 7472 before the page change. Raid1SpareInit and czs probably read 7472, so the page can restore the checkbox and the array can record the spare. I still need to confirm both do read that field. The result stays a plain 0 or 1 rather than the raw ddx value, so readers can compare it directly.

Tests should drive the wizard end to end. On the duplication path, removing row 2 from the source list should leave the other three disks there. The removed disk should then be the only row of control 1177 on page 8, and the recorded array should carry the expected member string and duplication flag. For the spare page, clearing 1191 and checking 1190, then pressing Next, should land on page 1 with 7472 set to 1. Reopening page 14 should show 1190 checked and 1191 clear. A RAID 1 run without duplication should still record the picked disks and the slider rate, to guard the back and forward slot layout.